Report items in the PDF reporting tool lay out and draw nothing. They hold their settings, but they cannot give a size, paint themselves in the on-screen preview or the PDF, take a data row, track the page number, or fill in report tokens. Section headings and result tables therefore have no shared footing. I want every item to have sensible default behaviour and common drawing helpers, so that text sits at the same place and line height in the preview and the PDF, and tokens are replaced the same way in both.

Today the shared base of the report items in NorlaRex holds only state: the events interface, the item attributes (the test id the item is bound to) and the current page number. Nothing reads or writes these fields from outside. So the report cannot measure an item, paint it, or give it a data row through a common type. Concrete items such as the section heading and the result table have nothing to override, and no shared way to draw text. That is the core gap, and it is why the report constructor, template loading and preview plumbing being written alongside have nothing to call.

I will give the base a full set of virtual members with harmless defaults. getHeight and getWidth return 0. Both paint methods do nothing. setReportingData returns false, meaning the item ignores data. containsItem is true only for the item itself. An item that needs none of this, such as a plain spacer, can then skip overriding. setEventsInterface and setCurrentPageNumber are virtual so that container items can pass them on to their children. The plain accessors for attributes, page number and events interface stay non-virtual, because there is nothing to specialise there.

The real risk is the preview and the PDF drifting apart. I could let each item choose its own fonts, line spacing and alignment maths, but the table and the heading would soon disagree. So I will put the rules in protected static helpers. lineHeight(fontsize) is fontsize+fontsize/4+1 and is used by both outputs. createDisplayFont builds an Arial font sized in pixels, because the preview draws one pixel per point before scaling, so a point-sized font would come out at the wrong size. There are two drawText overloads, one per output, each placing a single line within x to x+w with Near, Center or Far alignment. The preview version uses a no-wrap StringFormat in a rectangle twice the font size tall. The PDF version measures the string and shifts the left edge by all of the free space for Far, or half of it for Center.

replaceTokens has to cope with an item that has not been given a report yet. In that case it returns the text unchanged instead of failing, which keeps items usable on their own. Free space can go negative when the text is wider than w. The PDF version then moves the text left of x, which is acceptable for single lines, but the callers should keep the widths sensible.

Tests should pin down the defaults: a height and width of 0, setReportingData returning false, and containsItem being true for the item itself and false for another one. They should check lineHeight for a few sizes, for example 21 for size 16. They should check that replaceTokens passes text through when no events interface is set, and that the PDF drawText puts left at x for Near, x+free/2 for Center and x+free for Far.